If a player's saved skill level is higher than the skill table now allows, for example after the table loses rows, loading that skill breaks. Such a save should load as the skill's top level so the skill screen keeps working.

Right now the Skill constructor reads curLvl straight from PlayerPrefs and then calls UpdateData. There is already a comment saying that a saved level above maxLvl would index past the end of skills inside UpdateData. maxLvl is skills.Count - 1, so any stored value larger than that reads past the table. The fix is to clamp when loading, taking Mathf.Min of maxLvl and the stored value. I prefer that over guarding inside UpdateData, because then curLvl itself is valid before anything reads it, and the loop that follows in the constructor and any later use of curLvl all see a sane value. I'm not handling negative values here. That is probably fine, since levels are saved counting up from zero. I also leave the stored pref as it is. It gets rewritten on the next save, and I still need to check whether that path handles the clamped level correctly.

The test extends the existing skill page test. It edits PlayerPrefs.json so that IdleMerge_SkillLvl_0_1 goes from 2 to 9, past the table's last row at level 5. Then it reopens the skill button and expects Skill1's level bar to read "100%", which pins down that the clamped level shows as full.